Two things in the MineRo Explorer bar need to work reliably. Clicking a column header in the bill of materials list should sort by that column, and clicking the same header again should reverse the order, as users expect from any list. The "hide text on this and all items within" command also needs to respect the selected tree node. On a page node it should affect only that page's items. On the document node it should affect the items of every page. Users need this to control labelling for one page or for the whole drawing, and the tests should hold both behaviours in place.

The current explorer test clicks column 0 and checks only the first row of the bill. It then clicks column 1 and checks the full ascending list by part number. So it never shows that a second click on the same header reverses the order. I want the test to click column 1 twice. After the first click I expect the full bill as "1 PC-6A-1", "2 NR-42-68", "2 CP-24-6A". After the second I expect the reverse. Checking every row on both clicks pins down the toggle itself rather than a single row. The first row before any click is "2 CP-24-6A", so the first click on part number yields the opposite order. That probably means the sorter flips relative to its current state rather than always starting ascending. I will check the ListViewBOM sorting code to confirm that and keep the expectation honest.

For the hide-text command, the existing test already covers shapes, where the command cascades to everything within a cabinet. It says nothing about page and document nodes. I'll extend it. First I select tvwExplorer.Nodes(0).Nodes(0), the first page node, and perform TXHideOnThisAndAllItemsWithinToolStripMenuItem. Then User.HideText should be TRUE on cab, pp1 and pp2, and stay FALSE on cord and cab2. Next I select the document node, Nodes(0), and run the same command. That should set cab2 to TRUE, which shows the scope now reaches the other page.

I wrap both clicks in TestHost.Quietly, since the command may raise prompts. The final assertion sits outside that block. Edge cases worth keeping in mind: the page-level action must not leak to items elsewhere, and cord's FALSE guards that. The document-level action has to walk every page rather than only the active one. If the handler currently assumes a shape node, it probably needs a branch for page and document nodes.